When a user types an amount with a third decimal into the promissory-note dialog, such as "1.250,505", the saved note can disagree with what the screen shows. The figure and the amount in words should match. The grid should show 1.250,51, and the words for the kuruş should read "Elli Bir". In the same way, typing a fractional month count such as "2,4" on the main screen should add exactly the two notes the field shows. Today the figures, the words and the added notes can fall out of step with each other.

The test types into the spin editors the way a person does, with a key press followed by the text. That matters because a SpinEdit that was only given a value in code may behave differently from one that holds typed text which has not been committed yet. The note dialog reads spinMeblag when btnKaydet is pressed. The main screen reads spinSenetAySayisi when btnSenetAyEkle is pressed. Probably one or both read the raw EditValue, or a value parsed from the text, without the rounding the editor uses for display. The grid then shows two decimals while MeblagOndalikYaziyla is built from the unrounded amount. A month count of 2,4 could likewise reach the loop as 2.4 or be truncated differently from the 2 the user sees.

I plan to fix this where the value is read. First the typed text needs to be committed. Then I round the amount to the shown two decimals before creating the Senet, so the figure and the words come from one number. The month count should be rounded to a whole number before it drives both the confirmation message and the loop. Reformatting only in the grid would leave the stored amount and the words out of step, so I won't do it that way. Midpoint rounding needs a look: 1.250,505 should become 1.250,51, so I want away-from-zero rounding rather than banker's rounding. The confirmation text should cite the same count that is actually added.

The test checks the grid cell, the decimal words on the first item of _senetler, the "aşağıdaki 2 senet" prompt, and that the grid ends with three rows. Because the test reflects on UpDownBase.OnTextBoxKeyDown, it depends on the editor's internals.